The upload code in this file, and in the window code that calls it, has dead locals and redundant casts that the compiler flags and that make the logic harder to follow. Clean them up without changing behaviour, so that the build output is quiet and readers don't go hunting for uses that don't exist. Directory checks, progress reporting, uploads and error dialogs should work exactly as they do now.

Several locals are assigned and then never read. BeginListDirectory builds an SftpListDirectoryAsyncResult before it validates path, and the visible part of the method never uses it. Upload takes sender as a BackgroundWorker into worker and never touches it. The folder upload routine stores dir.FullName in uploadfile and never reads it. In the other file, the MessageBox.Show results go into msgResult, which is also unused. In Exists, the exists flag is just an awkward way of returning true after ChangeDirectory succeeds, because the catch already returns false. I'll return true right after the call and drop the flag and the trailing return. All paths stay the same: the blank-path ArgumentException and Connect() still run first. In Progress, one (double) cast is redundant, since dividing a double by a long already promotes, so the result is unchanged.

The one thing I need to check is that removing the async-result construction has no side effect. If its constructor registers anything or starts work, that would matter. I should read the rest of BeginListDirectory and that class before deleting it. Building it after validation would be the other choice, but if nothing consumes it, dropping it is cleaner. No new tests are really needed. Existing tests, if any, should still show that Exists returns true for a valid folder and false when ChangeDirectory throws, and that progress reaches 100 when data equals sizeToUpload.